Two test harnesses each build their own copy of the sign-in service wiring: the API client with its auth handler, the authentication service, the guard and the refresh callback. The copies can drift apart, and from what the app registers at launch. The tests should share one registration that mirrors the app's, so a change in sign-in wiring is made once and applies to both.

Today the AppServices constructor builds a ServiceCollection inline. It adds logging, the typed IPrinoRixApiClient with AuthenticatedHttpHandler, the handler itself, the supplied MemoryTokenStorage, AuthenticationService, AuthenticationGuard and a Func<Task<bool>> that calls RefreshAsync. LogsApp repeats most of these lines by hand. It registers its own MemoryTokenStorage type instead of an instance, and it adds an S3Upload client plus feature services on top. I'll pull the shared part into a public static AddSignIn(IServiceCollection, ApiServer) on AppServices that returns the collection so callers can chain. The token storage stays outside it, because AppServices passes a specific instance while LogsApp registers the type. After that LogsApp no longer needs its PrinoRix.App.Services.Authentication and PrinoRix.App.Shared.Services.Http usings.

I'm choosing a static helper over a common base class because the two harnesses otherwise share nothing, and a helper keeps each constructor's extra registrations readable. A test should show that both harnesses still resolve IAuthenticationService and an authenticated API client. Separately, the start-job tests stop hand-polling navigator.Requests in a delay loop and wait through LogsApp.Until instead.